The contact details screen in the profile section still uses its own one-off localization keys for its alerts. These cover the "no connectivity" and "device offline" titles, the OK button and the "all updates saved" message. Other profile screens are moving to a shared set of keys for these common messages. This screen should use that shared wording too, so users see the same offline title, the same OK button and the same saved confirmation everywhere, and translators stop keeping near-duplicate strings. How the screen behaves on failures, cached data and saving should stay exactly as it is today.

Right now this view model shows alerts through PageDialogService.DisplayAlertAsync in several places during setup and save. When countries, meals, the profile or the additional profile fail with no cached data, it uses LocalizationKey.Failed_to_find_any_connectivity as the title and the response's UserMessage as the body, then sets NoContent and returns. When the profile or additional profile fail but have cached data, it uses LocalizationKey.Device_is_offline as the title and carries on. Both save failures reuse Failed_to_find_any_connectivity and restore ShowContent. The success alert pairs Update_Profile with All_updates_made_to_your_profile_have_been_saved. Every one of these alerts uses LocalizationKey.OK for its button.

The need comes from the shared key set. The neighbouring view models are already switching OK to System_Ok, ErrorOccured to Error, UhOH to Oops, and screen-specific success messages such as LoyaltySaved to SavedSuccessfully. This screen still points at the old per-screen names. Those names are probably being retired from the localization resources, and any key left behind would resolve badly or stop compiling. So the task is to move every alert here onto the shared keys: RepositoryDeviceOffline for the connectivity and offline titles, System_Ok for the button, and SavedSuccessfully for the save confirmation. Update_Profile stays as the success title.

Another route would be to keep the old keys as aliases in the resources pointing to the new strings. That keeps two names for one string, which is the duplication this cleanup is trying to end, so I'll follow what the other view models do and reference the shared keys directly. I also considered giving the cached-data case a different title from the no-data case. The shared set offers RepositoryDeviceOffline for both, and the UserMessage body already explains the specific situation, so both paths will carry the same title. The save-failure alerts also take RepositoryDeviceOffline, the same title this screen's load failures will now use.

Only the keys change. The conditions stay as they are: HasFailed with and without HasCachedData, the null checks on each response, the NoContent versus ShowContent choices and the early returns. Countries and meals keep only the no-cached-data alert, as before. The comment about the additional profile following the profile's rule still holds. The LogAnalyticsEvent call for "Profile-ContactDetails-Save" stays where it is.

Outside this file, the localization resources need to define RepositoryDeviceOffline, System_Ok and SavedSuccessfully in every supported language. That is probably already in place, since the other screens use some of these keys, but it still needs checking. Once nothing references the old keys, they can be removed. I should search the whole project for Failed_to_find_any_connectivity, Device_is_offline, OK and All_updates_made_to_your_profile_have_been_saved before deleting them, because other screens not covered in this pass may still use them.

A test with a mocked PageDialogService should pin the arguments on each path. For a failed response without cached data, the alert should use the RepositoryDeviceOffline title, the response's UserMessage and the System_Ok button, and the status should end as NoContent. For a failed profile with cached data, it should show the same title and button and then continue with setup. A failed save should use the same title and button and restore ShowContent. A successful save should show Update_Profile, SavedSuccessfully and System_Ok. A resource check that every LocalizationKey used here resolves in each language would catch a missing translation.